Deciding what a discovered device can do goes wrong for some scan protocols. The operation filtering per protocol (LLDP, RPC/WS/WSS, OPC UA) and the choice of OS type (SCALANCE, S7, or the Xnet500 fallback) compare the device's stored ScanProtocol with the enum's string form. Some protocol values have more than one name, so that string can differ from the name actually stored. The comparison then fails, and a device gets the wrong operations or OS type. The comparisons should always match the name that is stored, so each protocol gets its intended handling.

Today the code takes `deviceData.ScanProtocol`, a string, and compares it case-insensitively with `IxvaliaProtocolType.X.ToString()`. It does this in two places. The first is the block that decides which operations the IO layer handles for LLrpIxvalia, for RpcIxvalia/WsIxvalia/WssIxvalia, and for OpcUa. The second is the OS type selection, which starts at `OSType.Xnet500` and switches to SCALANCE for LLDP or to S7 for Rpc and Ws. `InvariantCultureIgnoreCase` already takes care of letter case, so casing is not the trouble. The trouble is which name comes out of the enum at all.

`Enum.ToString` on a value that several members share does not promise to return any particular one of those names. `IxvaliaProtocolType` probably has aliases like that. The value written into ScanProtocol is meant to be the first declared name, such as "Dcp" or "Icmp". So the string built at comparison time can be a different alias of the same value, and the whole `if` silently falls through. For the operation filter, that means `isHandled` is never set and nothing is removed from `toConsider`. For the OS type, the device quietly keeps Xnet500.

The fix is to have one function that gives the canonical protocol name and to use it on both sides. I am adding `ProtocolName()` to the `Extensions` class. It reflects over the public static fields of `IxvaliaProtocolType`, returns the first field whose value equals the protocol, and falls back to `ToString()` if no field matches. The producer side, where `DeviceScanData` is built from a DCP device, changes to use it as well, so the stored string and the compared string come from the same code. In this file the work is just swapping each `.ToString()` in these comparisons for `.ProtocolName()`. Both the operation block and the OS type block need it, or the two would drift apart again.

I thought about parsing ScanProtocol back into the enum with `Enum.TryParse` and comparing values instead. That would also get past aliases. But ScanProtocol is a string in many places, and unknown or non-enum strings would need their own handling. Keeping string comparison and making the name canonical is the smaller change, and it fits with how the value is written. The reflection per call costs something, but these checks run once per device action, so I accept that.

Edge cases: a value with no named field falls back to `ToString()`, so nothing gets worse than it is today. Declaration order now matters, because the first declared alias is the canonical one. Anyone reordering the enum would change what gets stored, and that is worth noting. ScanProtocol strings written by other producers still need a look, to confirm they use the same name. While I'm here I'm also dropping the `Ixvalia.Pni.Core.Stores` and `NetworkDiscovery.Configuration.Abstract` usings, which look unused. The build will tell me if they aren't.

A test should build devices whose ScanProtocol comes from the real scan-data path for each protocol. It should then assert that LLrpIxvalia yields SCALANCE, that RpcIxvalia and WsIxvalia yield S7, and that WssIxvalia and OpcUa stay Xnet500. It should also check that the right operations are marked handled for each group. Separately, it should check that `ProtocolName` returns the first declared name for any value that has aliases.